Pressing the Toggle Debug action in the home base does nothing today. Debug mode stays off, the debug overlay stays hidden, and debug keys such as the credits cheat have no effect. The action should switch debug mode on and off, so the overlay display and the debug keys can be used during play.

Right now nothing reads GameActions.ToggleDebug, so GameManager.DebugMode never flips at runtime. The debug handlers, like DebugGetCredits, probably check that flag and so never fire. I plan to give GameManager an Update that watches InputConsolidated.IsButtonDown for ToggleDebug on the Game input layer and flips debugMode. GameManager already owns the flag and stays alive for the whole run. I prefer that to polling the key inside the overlay, because the overlay isn't always instantiated. The overlay's Debug/Display object probably follows DebugMode on its own, but I still need to check that it reacts to a runtime change and not only on creation.

The test goes in the home base suite. It starts a new game, loads the base and instantiates the Start overlay. It first presses DebugGetCredits and checks that the credits stay the same, which proves the cheat is gated. Then it presses ToggleDebug and DebugGetCredits again. At that point DebugMode should be true, Debug/Display should be active, the credits should have gone up by 1000, and there should be no exceptions. Frames are advanced between presses so each Update can see the input.